When the main sensor's full buffer has wrapped and its FirstFreedataIdx is back at 0, the 3D inter-part roll/pitch/yaw variable computes the newest sample's index as -1 and reads out of range. It should read the buffer's last slot and return a normal angle instead.

In the visibility handling of the 3D part-or-variable calculation, the index of the newest sample is taken as myMainSensor.FirstFreedataIdx - 1. That works until the circular buffer fills and the write index wraps back to 0. Then the index is -1, and indexing FBTimeStamp with it fails. The comment there even notes the -1 case without handling it. The fix is to wrap the index through a helper, MainSensorBufferIndex, so that -1 maps to the buffer's last slot. Wrapping at the one point of use seems better than special-casing zero at each caller. Other places that subtract from FirstFreedataIdx probably need the same look.

The test fills a motion source with WlChannel.FBLength zero-valued samples and adds one visibility window. It sets both sensors' FirstFreedataIdx to 0, with the second sensor turned 20° about X, and uses the Roll component. It asserts that Calvar succeeds and returns 20.0 to three places. That pins the wrapped-index path, not just the absence of a crash.